The authentication-type summary on the setup config pages no longer matches the shared summary view model or the translation cache. It fails to build and cannot show its tile. It should build and present its title, value, description, icon and link the same way the other config summaries do.

In GetViewModelAsync, AuthenticationTypeConfigSummary calls _translationCache.GetTranslationAsync with a named argument, useFallback. The cache's two-argument overload has no such parameter; its bool is withInvoiceTranslation. It then builds ConfigSummaryViewModel with named arguments resource, title, titleDescription, container and navigateAction. The connection-strings summary builds the same record with Title, Description, IconName and Action, plus a value slot that is also moving to Value, so the record's parameter names have probably moved on and this call no longer binds.

For the translation call I'll pass false by position. That keeps the existing behaviour, with no invoice translation, and doesn't dress it up under a name that means something else. For the view model I'll match the record's names: resource to Title, title to Value, description to Description, container to IconName, and the navigation lambda to Action. A local called title landing in Value is confusing, so I still need to check that each value really belongs in its slot. A test should build the model and check its Title, Value, Description and IconName "users", and that Action navigates to Urls.Authentication().